The helper class in the EllaTec.Codes.Model.Mod namespace carries dead weight: using directives for namespaces it no longer draws on, and small NoInlining wrapper methods such as GetChatStatus and StartNewTask that nothing appears to call. This clutter makes the file harder to read and couples it to assemblies and namespaces it does not need. The wanted outcome is a file containing only what is actually used, with the remaining helpers behaving exactly as before.

The class is a set of internal static NoInlining accessors, most casting an object argument to a concrete type and returning a member. GetChatStatus reads Status off a ModCurrentChatInfo. StartNewTask calls StartNew with an Action on a TaskFactory and hands back the Task, with any exception staying inside that Task. The file also imports EllaTec.Codes.DataBase, Model.Pool, Control, Library, Control.Chat and Model.Control.Chat. None of these seem to be needed by the members that remain, though I still have to confirm that with a build. The same tidy-up is going on in sibling helper files, where wrappers like GetStringLength, SplitString and IsLandPageVisitor are being dropped.

I plan to delete these two wrappers and the unused imports outright. Marking them obsolete would keep them as surface area that nobody calls. Before I delete them I need a solution-wide search for GetChatStatus and StartNewTask. The methods are internal, so any caller would sit in this assembly, but I can't rule out reflection or name-based lookups. I will check for those too.

The other accessors, such as the SiteID getter, IsSeeInputting, the Remind_LostConnection_ShowWarning getter and GetChatInputMsgContent, stay as they are. Deleting the methods leaves stray blank lines behind, and I can tidy those while I am in the file. There is no behaviour to test. The check that matters is that the whole solution compiles with no missing-namespace or missing-member errors, and the existing tests that touch these helpers still pass.